When a printer has stopped answering, the reminder sometimes says "first noticed today" when, for the person, the first silence was yesterday, or the reverse. The removal question then shows "It isn't answering" instead of the date. The notice and the date shown are already in local time, so the today-or-earlier decision should follow the person's own calendar day, not the UTC day.

At the moment, SilentText and RemoveConfirmation decide whether the silence began today by comparing since.Date with _time.GetUtcNow().Date. The first is the date part of the stored DateTimeOffset in whatever offset it carries. The second is the UTC date. The message, though, formats since.ToLocalTime(). Near local midnight in any zone that isn't UTC, the two calendars disagree. A silence noticed at 23:30 local time the evening before can still count as "today" in UTC, and the reverse can also happen. The result is a "first noticed today" line next to a date that clearly isn't today, or a "Hasn't answered since" that names today's date.

The fix is to compare local days on both sides. I'll use _time.GetLocalNow().Date for now. For the stored instant, I'll add a small LocalDay helper that converts it with TimeZoneInfo.ConvertTime against _time.LocalTimeZone and takes the Date. I'm not using since.ToLocalTime() there, because that reads the machine's zone and not the TimeProvider's, so a fake time provider in tests couldn't control it. The displayed date still uses ToLocalTime, which probably deserves a look later. Both call sites need to use the helper so the two texts agree. The confirmation's tuple is now named Title/Body/YesLabel/NoLabel in PrintersArea as well.

Tests should use a fake TimeProvider with a non-UTC zone and a silence recorded just before local midnight, where the UTC date differs. They should check that the next local day gives the "Hasn't answered since" text and the dated confirmation body, and that the same local day gives the "today" wording.